The Thorium UI test suite leaves several everyday case-handling workflows untested. The simple-note test claims to cover adding, changing and deleting a note, but it only adds one. Nothing checks that a document found by a standard query can be moved into a case. Nothing checks that a missing document gets matched by an import and that the match can be accepted or declined. Nothing checks that external customer data can be fetched into a case's document. These workflows should be exercised end to end through the real forms, so that regressions in them are caught. The tests should also verify what ends up stored.

Today the simple-note test opens a case in the viewer and adds a note through the note dialog. It asserts that the stored note is "Call the customer" and that the `btnWFItemHasSimpleNote` indicator is visible, and then it stops. Its name promises changing and deleting as well. I'll make it honest. After adding the note, it will click the indicator, answer the `SimpleNoteForm` by capturing the text in `txtNote`, and press `btnDelete`. It will then assert that the dialog showed the saved text, that the stored note is empty, and that the indicator is hidden. I'm not adding a "change" step, so I'll rename the test to added-and-deleted.

The new scenarios open several viewers, and opening a case probably brings its dock window to the front, covering the inbox. `RefreshInbox` currently clears the list, clicks `btnRefresh` and waits for rows. If the inbox isn't the active dock window, that may never fill or may behave differently. So I'll activate the inbox's parent `DockWindowWFItemsList` first. Every caller then gets a known state, not just the new tests.

For the move scenario, I need to seed a document with a distinctive customer number, run a standard query on it and act on the single result. The document helper on the fixture is private, so it has to become public. The menu item is reached by reflecting on `contextMenuStrip1` and raising `OnMouseUp` through the existing `Invoke` helper, probably because the item reacts on mouse up rather than on a click. Both dialogs are modal, so their answers must be registered before the action that opens them. `MoveDocToWFItemForm` raises a `NotificationForm` confirmation of its own when OK is pressed, so that answer is nested inside the first. The assertion is on storage: the target case holds exactly that document ID.

The missing-document scenario needs two cases that both expect customer number K700, one to accept the match and one to decline it. I'll write a small text import file under the settings folder with a header line, so `SkipFirstLine` matters. I'll run `ItemImporterEX` with `ImportFiles` off. Importing is asynchronous, so I'll wait on `FinishedProcessing` instead of sleeping. Before importing, I'll also check that the missing document stored its customer number in custom data column 1; that guards against a silent dialog failure. After the import, the inbox matches column should read "Matchning". In each viewer I'll select the K700 document by name and press accept or decline on `acceptDeclineMatchControl1`. The edge that matters is that declining leaves the case without documents but still with its one missing document. Accepting should attach the K700 document and clear the missing list.

For external data, the test needs a source database. I'll run a script named `ExternalData.sql` against master, splitting on lines that are only `GO`, because `SqlCommand` can't execute batch separators. That script has to be present next to the test binaries. Its contents and its copy-to-output setting still need a look when I add it. The known customer K200 should end up with the values K200, "Nordic AB" and 450, ordered by column ID. An unknown customer, K999, must produce a notification whose message names the number. That covers both the happy path and the lookup-miss path.

Small helpers keep these readable: one for running a standard query, one for selecting a document in the viewer by name, and one for adding a missing document through its dialog. The document list box is set by index and followed by `Application.DoEvents` so the viewer reacts before the next click.